Two IME handling problems need fixing. Enabling the IME on an editor only opens it when the status window reports NotFound, so an editor whose status is Off stays closed. On the native non-katakana branch, half-width input returns the same mode as full-width, so Korean half-width (Hangul) can never be reported. Both should reflect the real state.

When isEnable is true, the code sets ime.StatusWindow.Status to On only if it currently equals NotFound. An editor that is enabled but whose status is Off is left closed. That contradicts the intent of the comment, which is that later Off or Close handling starts from an open state. I'll widen the condition to "anything other than On". That covers NotFound and Off alike, and it avoids re-setting On when the editor is already open. The disable branch stays as it is.

In GetImeMode's native non-katakana branch, both outcomes of the FullShape test index slot 4, because NativeFullShapeIndex and NativeIndex are both 4. The doc comment even says slot 5 is never read, so for Korean the result is always HangulFull. The non-FullShape outcome should read SecondNativeIndex (slot 5), which for Korean is Hangul. I'm leaving NativeFullShapeIndex at 4 and changing only which index the else outcome uses, since other branches probably still depend on NativeIndex meaning slot 4. The summary comment and the enable comment need rewording to match.

Tests should check three things. A Korean native conversion mode without FullShape should map to Hangul, and with FullShape to HangulFull. Enabling an editor whose status is Off should leave it On.